The accounting period range check rejects valid ranges that span years. For example, a start of period 10 in one year and an end of period 2 in the next year triggers the "末期间值不能小于始期间值" message and resets the end period. The end period should only be forced to be at least the start period when both fall in the same year.

At present UNEQiJianEnd_Leave compares only the period numbers. It checks Helper.GetDBInt(UNEQiJianEnd.Value) against Helper.GetDBInt(UNEQiJian.Value). It ignores the years picked in UCKuaiJiQiJianYear and UCKuaiJiQiJianYear1. So any cross-year range whose end period number is smaller than the start's is wrongly refused and reset. I'll make the check apply only when the two year controls hold the same value. I compare them with Helper.GetDBString, so blank or null years compare consistently. The comment gets updated to match.

Comparing the years as strings does not catch an end year earlier than the start year. Whether to also reject that is a separate question and probably belongs in the year controls' own handlers. I'll look there rather than widen this fix. Blank periods still count as 0. A test should show three things: same year, 5 to 3, still warns and resets. Year N period 10 to year N+1 period 2 passes. Two blank years behave as the same year.